When a record's copy-count column (record copies or print copies) holds a number too large for a 32-bit integer, the conversion fails with an overflow and the print run can break. Oversized counts should be tolerated quietly and treated as zero copies, not crash the operation.

Right now each record cell for sRecordCopyFieldName and sPrintCopyFieldName goes through Convert.ToInt32 on the value's string form. The only handler is for FormatException, which shows ErrTfValueNotLegal with the column header text. A value of valid digits that is too large for Int32 throws OverflowException instead. Nothing in this block catches that, so it escapes and probably aborts the whole loop over records.

I'll add an OverflowException catch ahead of the FormatException catch in both cases and set nRecordCopies or nPrintCopies to 0. I'm not routing it into the existing message box because the request is for quiet handling, and zero is the neutral count. How a zero count is then used further on still needs a look. A test should use a huge positive value and a huge negative value for each column and confirm the count becomes 0 with no dialog shown. Non-numeric text should still produce the existing error.